The MyResource view-model in MimeNo.ResourceSelect.ViewModel stores its state in private fields with opaque names like ea, eb and ec. Nothing in those names says which property each one backs. Anyone reading or changing a setter has to cross-reference the getter to learn which value is being compared and assigned, and a mix-up between two string fields would be easy to miss in review. The backing fields should have descriptive names that clearly match their public properties. Behaviour, defaults and change notifications must stay exactly as they are today.

MyResource derives from NotificationObject and exposes seven properties: Id, ParentId, Name, IsFile, Ext, Icon and FileName. Each has a private backing field, and these are named ea through eg, with no clue to their meaning. Every setter follows the same shape. It compares the field with the incoming value, returns early when they are equal, and otherwise assigns the field and raises OnPropertyChanged with nameof the property. String fields use string.Equals, IsFile uses ==, and Icon uses Object.Equals. Five fields start non-null: the four strings ea, eb, ec and ee start as string.Empty, and ed is a bool. The other two, the ImageSource ef and the string eg, start as null. The comment on eg points out that FileName alone begins null while the other strings begin empty.

The only problem is readability. The fix is to rename each field to an underscore-prefixed camelCase version of its property: _id, _parentId, _name, _isFile, _ext, _icon, _fileName. I considered converting these to auto-properties or a shared SetProperty helper, but that would change more than naming. The comparison semantics differ per type, and the early-return-then-notify pattern is explicit. Reworking that belongs in a separate change. A pure rename keeps the risk near zero.

I have to rename every use, not just the declaration. That means the getter, the equality check and the assignment in each setter, seven properties in all. The existing comments stay as they are, including the one about FileName starting null and the constructor remark about which fields are filled. They describe properties, not field names, so they remain accurate. The initializers stay the same. The fields are private, so no other file should refer to them. Reflection or serialization keyed on field names would break, but that seems unlikely for a view-model. Still, it is worth a quick search of the project for the old names.

A test, if one is added, should pin down that nothing behavioural moved. Setting each property to a new value raises PropertyChanged exactly once with the right name. Setting the same value again raises nothing. A fresh instance returns empty strings for Id, ParentId, Name and Ext, null for FileName and Icon, and false for IsFile.